Some report-element edits are not undone as a single clean step. Typing in a static text or table cell, dragging an image or swapping its picture, and turning a cell's default text into a paragraph should each undo and redo as one visible step. Today they are recorded one property at a time or not at all.

The base element view model records undo in one way only: Change snapshots UndoTarget, runs the edit, snapshots again and pushes a single UndoRedoOperation. That works for a single property set. It does not fit edits where the element's "before" state is gone by the time I know the edit is finished. A picture swap is one example, since the size has already been changed during the drag and only OriginalWidth and OriginalHeight remember it. A cell paragraph created from default text is another. So I am adding a protected RecordUpdate(IElement before). It takes a clone the caller prepared, wraps it with target.Index as the original value, snapshots the current state as the new value, and pushes the operation. Callers can then build "before" however they need, for example by patching a clone's width and height back. Operations from both paths set IsShown = true, so they probably appear as visible steps.

I also want Id and Index exposed from the wrapped Element, which the interface probably now requires. A test should check three things. Setting Source while IsChanging gives one undo entry that restores the original size and picture. CreateParagraphForDefaultText(true) is undone in one step. Text edits with IsNeedUndo off push nothing.